Right after a login (normal world login, forced admin login, new registration or take-over registration), the game applies the login state to its models before the world's masters are loaded. Resource calculations and similar code that read masters therefore run on missing data. The coupons a player holds are also not fetched at login, so the shop and time-shortening confirmation dialogs have nothing to show. On logout, screens such as the footer that pick up fresh models still read the world after it has already been cleared. Login should finish with masters and coupons in place, and logout should not break those screens.

Each of `LoginWorld`, `ForceLogin`, `RegisterUser` and `TakeOverRegisterUser` calls its `Api.*Async` method and attaches an `OnComplete` handler directly to that call. On success the handler applies the login, through `OnLoggedIn` for the world login. `OnLoggedIn` sets `LoginInfo.IsLogin` and calls `ApplyLoginUserInfo`, and nothing in these paths waits for `Master.LoadMasters()`. When the login info is applied, anything derived from it that needs world masters, resource calculation in particular, reads masters that are not loaded yet.

The callback itself cannot wait, because `OnComplete` runs synchronously once the request finishes. The task it hangs off has to finish later instead. I'll add one small generic helper that takes the login task and returns a task with the same result type. That task completes only after the login response has arrived and `Master.LoadMasters()` has finished, and then it yields the original response through `Select`. Every existing `OnComplete` stays as it is and just attaches to the wrapped task. The four call sites change only by wrapping their request, so callers see the same `Task<...Response>` type. Adding the master loading to each caller instead would spread one rule across four places and across the screens that call them.

On failure the helper should hand the failed login task back unchanged. Then the handlers still see `t.Error` from the server and the master load never starts for a login that did not happen. If `LoadMasters` itself fails, the wrapped task probably carries that error. The login's error branch would then run even though the server accepted the login. I'll check whether that is acceptable in the callers. Since a login without masters is the state I'm trying to avoid, I think it is.

Coupons are a separate need. The shop and time-shortening confirmation dialogs read the held coupons, so `OnLoggedIn` should start `User.GetCouponInfoAsync()` with `StartTask`. I won't chain it into the login task. The dialogs only need the coupons later, and a slow or failing coupon request should not hold up or fail the login itself.

Logout currently clears `World`, `GameWorlds` and `WorldSettingMasters` first and calls `CreateChildModels()` last. Creating the child models notifies screens that receive the new models, the footer among them, and those screens still read the world at that point. So `CreateChildModels()` has to run before `World` is set to null. I'll leave a comment there so nobody reorders it back. The footer side changes along with this: its menu buttons and scroll/chat button handlers get set up when it starts. The map outline panel loader now starts its task when a panel is first needed. I still need to look at what both of them read during a logout.

Tests should pin down several things. After `LoginWorld` completes successfully, masters are loaded by the time the completion handler runs, and the user state matches the server response. A login the server rejects gives the server's error and does not ask for masters. After login the coupon info request reaches the server. Logging out while the footer is up does not throw, and `World` ends up null. The new model tests, which check synchronization after logging in to the city and check the card cache, should keep passing with the extra master request in the login path.